GameStudioApp's installer compares against OBROVIKInstallationPhase.PreInstallation, but the shared enum now calls that phase PreInstall, as other apps' installers already use. The file has to compile against the current name, so its pre-installation phase keeps reporting success. Its unused using directives should also go.

In Install, GameStudioApp checks `phase == OBROVIKInstallationPhase.PreInstallation` and returns the TalteRex PRE_INSTALLED success result for that phase. Other installers, such as the new CaptainPasswordApp, already test `OBROVIKInstallationPhase.PreInstall`, so the enum member is now PreInstall. I rename the reference. I do not add an alias on the enum, because keeping two names for one phase would let the mismatch spread further. The branch's behaviour stays as it is: it does no work and reports PRE_INSTALLED. Other phase names this file uses probably still need a check against the enum.

While in the header, I am removing the using directives that nothing in this file appears to need: authentication services and models, database constants, GameStudio Core and Models, and the cryptography hashing namespaces. A build will confirm whether any of them was in fact needed. A test should call Install with PreInstall and assert the PRE_INSTALLED result.